Itinerary search in the mobility module breaks on two cases. A journey whose transport mode is not in our known list makes the whole response fail to read. A failed request never signals completion, so listeners wait forever and old results remain. Unknown modes should be read as unknown, and a failed search should end with an empty result.

Right now, when reading each itinerary's "modes" array, the code calls Enum.Parse on the string. Any mode the API sends that Itinerary.Mode lacks, such as a boat, throws. The exception kills parsing of every journey in the response, not only the odd one. I'd rather map unrecognized names to Itinerary.Mode.UNKNOWN with Enum.TryParse, which keeps the remaining modes and journeys. TRAM still folds into BUS afterwards. A test should replace one mode with "BOAT", then check that both journeys are still read and the first one's modes are BUS then UNKNOWN.

In the request callback, ItineraryComputed fires only when pRequestError is false. On error nothing fires, so UI waiting on the event hangs, and LastResearch keeps the previous search's results. I'll set LastResearch to an empty list on error and invoke the event in both branches. Any code that reacts to ItineraryComputed must then handle an empty list. DragAndDropPin's result handler needs the same guard: it shouldn't feed error text into TextToItineraries.